The live scale weighing and the main, minor and liquid scale measurement readings do not follow the station's configured PLC connection. Their short reads need an endpoint, but the readers are created without the station's IP, port or station number. Both readers should talk to the PLC set for this station, as the alarm polling does, so the live values shown come from the right controller.

Right now FpRealTimeWeighing and FpRealTimeMeasurement are built with the parameterless FatekProtocol constructor. The short reads they run, started from GetRealTimeWeighing and GetRealTimeMeasurement, probably use an endpoint held by the instance, which these two never get. FpAlarm is different: it also uses the parameterless constructor, but its polling loop passes deviceService.IP, the parsed port and StationNo on every ReadSeriesData call, so it does not depend on constructor state. I could have changed every read call site to pass the endpoint the way the alarm loop does. Handing the endpoint to the constructor, taken from deviceService, keeps the read calls as they are and binds each reader to this station once.

I use deviceService.IP, int.Parse(deviceService.Port) and deviceService.StationNo for both readers. A non-numeric Port will now throw during setup rather than at the first read, which is worth watching. The construction of FpRubberRealTimeWeighing needs a separate look to see whether its mixed reads need the same endpoint. A test should check that both readers read from the configured station's IP, port and station number, and that their ReadMixedDataComplete and ReadSeriesDataComplete handlers still fire.